When an administrator saves the QQ online-service settings, the page that writes the preview HTML and the JavaScript into the site's js folder writes to every .htm file in that folder, not only the one for the current title. Unrelated pages get overwritten. When the file for the current title does not exist yet, it is never created, so the new service block cannot be generated. The page should work only on the single file named after the title the administrator entered, and create it cleanly when it is missing.

Each of the three handlers builds a DirectoryInfo over Server.MapPath("../js/") and calls di.GetFiles("*.htm"). It then loops over whatever comes back. So the "exists" branch runs for every .htm file in the folder, and all of them get the same htmlPreview or js content. The "does not exist" branch can never run, because GetFiles only returns files that are already there. The file that should be touched is the one for the current entry, which I take to be "QQ" plus the trimmed TbTitle text plus ".htm" in that folder.

I'll replace the directory scan with a one-element array holding a FileInfo for that exact path. That keeps the existing foreach and the exists/else structure unchanged and keeps the edit small. Rewriting the loops would be the bigger change for the same result. Filtering GetFiles by the exact name would still return nothing when the file is missing, so the create branch would stay unreachable. The `di` variable becomes unused. I'll leave it alone for now.

Once the else branch becomes reachable, a second bug shows up there. file.Create() returns a FileStream that is never closed, and the following file.CreateText() then opens the same file again. That second open can fail because the first handle still holds it, which is more likely if the site runs on Mono, as other parts of the project suggest. Closing the stream returned by Create() fixes this. I'll do it in both else branches that call Create. CreateText would create the file by itself anyway, but keeping the explicit create-and-close is harmless.

Some edge cases still need a look. If TbTitle is empty the target becomes "QQ.htm". I should check whether that is acceptable or whether the page validates the title earlier. Titles containing path separators would produce odd paths. The js folder must exist, since creating the file now throws where GetFiles used to. I also need to check the third handler's loop body to be sure it still makes sense against a file that may be missing. A test should save a new title and confirm that exactly one QQ<title>.htm is created with the expected content. It should then save again and confirm the file is overwritten while the other .htm files in the folder stay byte-for-byte unchanged.